The local variable names in the Controls code don't match each other or normal C# style. In NotificationMessageControl they use a leading underscore and capital, like a field, while other controls use names such as item or i. I want local names that read consistently across the controls, so the callbacks and event-raising code are easier to scan and maintain, with no change in behaviour.

In NotificationMessageControl, OnBoundMessageChanged casts the sender into a local called _Control and assigns args.NewValue to its DataContext. RaiseCloseClick copies OnCloseClick into _Handler before calling it, then marks the event handled. The underscore-plus-capital form looks like a private field, which misleads readers. The sibling controls have their own problem: they call the cast control item, even though item is also what the bound value represents.

The fix is to rename the locals to control and handler. Nothing else changes. The sender-as-cast, the null check, and copying the event into a local before invoking it all stay, and copying into a local still guards against a subscriber detaching between the check and the call. The same rename goes into AccessCodeItemControl, FinalListItemControl and SectionItemControl, where the SectionItem local becomes sectionItem. Since this is a pure rename, existing behaviour tests should pass unchanged. New ones would only need to confirm that DataContext follows the bound value and that Handled is set.